Style photos on the catalog form (front, back and side views) sometimes fail to show when the image folder path is relative or unusual, even though the file exists. Styles should display their saved photos reliably, including after updating and reopening a style.

Right now the catalog form checks File.Exists on sImagePath concatenated with the view name, then passes that same concatenated string straight to picFront, picBack and picSide Load. Load is probably reading a string that isn't a clean absolute path, for example a relative path or one with ".." segments. File.Exists accepts that string, but Load may resolve it differently or reject it, so the box stays empty. I'll pass the path through System.IO.Path.GetFullPath before Load. I'll keep the File.Exists checks unchanged, so a blank name or a missing file still leaves the box empty with no error.

The same pattern appears elsewhere, so I'll apply it there too: the other catalog module, the print form (including the swatch), and the photo Save calls in the style-photos code. That keeps reads and writes consistent. A test should save a style with a front view and run the catalog update. It should then assert that the file lands in the Photos folder, the StylePhotos row holds image bytes, reopening shows picFront populated, and the message boxes are the expected ones. It should clean up the file and row afterwards.